The line controller raises its errors and warnings with bare numbers such as 1000, 2000, 1004, 2013 and 2004 passed to ErrorEvent. Nothing at the call site says what each number means. The same codes are also compared elsewhere, for example where firmware errors and warnings are forwarded to the host. A typo or a drifting value would go unnoticed. I want every error and warning this controller raises to refer to the project's shared, named code definitions. The codes sent must stay numerically identical, so the host, the UI and anything that clears an event by code keep working unchanged.

Today this controller builds every ErrorEvent from an integer literal. Firmware status and imager events use 1000 for errors and 2000 for warnings, and carry the firmware's own code alongside. Bulk ink handling raises 2013 and 1004. The pen test path uses 1002 and 2002, the driver check uses 1003, ink low and empty use 2001 and 1001, and a cartridge ID misread uses 1020. The disconnect warning 2004 is raised with auto-clear false in one place and cleared with true from the connect thread. The only thing that ties a raise to its later clear is that both sites typed the same number.

I'm doing this to keep things consistent and easy to read. The surrounding code is moving the same way. The host-message filter compares against firmware error and warning names rather than 1000 and 2000. The controller and the messaging layer send ResultCmd codes through ErrorAndWarningCodes entries such as INVALID_LINE_WARNING, INVALID_PARAMETER_ERROR and XML_JOB_EXCEEDS_2MB. So I'll use ErrorAndWarningCodes here as well, with the names FIRMWARE_ERROR_CODE, FIRMWARE_WARNING_CODE, BULK_INK_EMPTY_WARNING and BULK_INK_EMPTY_ERROR, PEN_TEST_ERROR and PEN_TEST_WARNING, PEN_DRIVER_ERROR, PEN_STALL_INK_LOW_WARNING, PEN_STALL_INK_EMPTY_ERROR, CARTRIDGE_ID_MISREAD and JET_ENGINE_DISCONNECT. A local set of private consts in this class would also work. But it would duplicate the table and leave the host filter and this file free to disagree, which is the problem I'm trying to remove.

The main risk is the values. Each name has to resolve to exactly the number it replaces. The host filter forwards an event only when ErrorType is Error and the code is the firmware error code, or it is a Warning with the firmware warning code or one of the two range warnings. Clearing matches by code, so a shift in one value would leave the disconnect or bulk-ink events stuck or silently dropped. I still need to check that ErrorAndWarningCodes has every one of these entries with the right numbers. I also need to check that they are plain integer constants of the type ErrorEvent's constructors expect. If they were an enum or another type, overload resolution between the constructor with a firmware code and the one without could change, or the call might not compile.

Some things stay as literals on purpose. The check that skips firmware code 24 compares the firmware's own code, not one of ours, so it isn't part of this table. The comments that mention error 1002 and warning 2004 remain true as long as the values hold. I'm leaving the behaviour alone too. That covers the autoClear expressions, the DisablePenTestErrors and DisablePenTestWarnings gating, and the Guid passed to FireEvent, which is the configuration Guid for the disconnect warning and Guid.Empty elsewhere. The odd bitwise OR in the pen-test condition also stays exactly as it is, since this is only a renaming.

Other places should get the same treatment. The DynamicData filter and the SimpleGarvaren and TipsController call sites are being updated alongside this. Any remaining literal comparisons against these codes elsewhere in the project probably deserve a search, so that raise, clear and filter all go through the same names.

For tests, I'd pin each named constant to its numeric value, so that a later edit to the table fails loudly. I'd also check that a firmware error and a firmware warning raised by this controller still come out of the host filter as ImagerError and ImagerWarning. Last, I'd check that a 2004 raise followed by a successful connect still clears.